Every place that spawns a new line segment, both the start point's arrow-key and WASD handling and the Line script's segment branching, writes `as GameObject` after `Instantiate`. The casts add noise and can hide a type mistake: if a prefab field were ever mistyped, the code would quietly get null at runtime instead of failing at compile time. The spawn calls should read cleanly and rely on the compiler for the type. Behaviour must not change: same rotations, positions, names and field setup on each new line.

In `StartPoint`, each direction key instantiates `line` at the start point with a fixed Z rotation (180 for left, 0 for right, 90 for up, 270 for down). It then sets `first`, `startDir` and the name on the new `Line`. Each call ends with `as GameObject`. The Line script does the same when it branches off a hit or changes direction from the checker. The cast is probably redundant: if `line` and `otherline` are declared as GameObject, Unity's generic `Instantiate` overload already returns GameObject. Those declarations still need a look before I drop it.

I'm removing the `as GameObject` from all nine spawn sites in both files rather than fixing only this one. Mixing the two styles would invite the same question later. I'm not switching to a hard cast or `Instantiate<GameObject>` either. Both add text without adding a guarantee the generic overload doesn't already give. The gain is that type mismatches become compile errors. With `as`, a mismatch produces a null that only fails later at `GetComponent<Line>()`. If either field is actually typed as Object, the assignment will stop compiling. That is the signal I want, and the fix then belongs in the field's type.

Nothing else changes. Arguments, rotations, positions and the follow-up field assignments stay as they are. The direction mapping in the comment (left 180, right 0, up 90, down 270) still matches the code. There's no new logic to unit test. The checks are that the project compiles cleanly and that pressing each arrow or WASD key still spawns a line named "Line" with `first` false and `startDir` true. Line's turn and hit branching should also still link `parentLine` as before.